This tool class no longer matches the shared analysed-tool API. Its map entries still use `TransformationType.General`, and it lacks the `Analyse` overload that takes a quader, sides and outputs messages. It should build and behave consistently with the other tools, which are being moved to the same API.

Right now `ConvertToMap` tags "pt1" and "pt2" with `TransformationType.General`. The enum values are being renamed across the project: the other tools' points now use `Transformable` and their vectors use `FixedSize`. Point1 and Point2 are positions that follow `TransformBy`, so `Transformable` is the right tag. The base class probably now requires an abstract `Analyse(Quader, QuaderSide[], out string[])`. The mortise tool implements it by running its own classification, but this class has nothing to classify. So I satisfy the contract with an empty messages array rather than throwing. Callers can then loop over every tool without special cases.

I still need to check the remaining files for leftover old enum names, such as `UnitType.Distance`. A test should confirm three things: the map round-trips both points, the points transform with the entity, and `Analyse` returns an empty, non-null messages array.